EIdSocksServerHostUnreachableError, like the other socket exception classes, cannot be created with a message, with no arguments, or with a message and an inner exception. Callers need to raise it the usual .NET ways, with a useful message or wrapped cause, and consistently with its sibling SOCKS errors.

Right now EIdSocksServerHostUnreachableError declares no constructors of its own, so any overloads on EIdSocksError are not available on it. Code that wants to raise it with a message, or wrap an underlying exception, has nothing to call. I am giving it the three standard exception constructors: a message one, a parameterless one, and a message-plus-inner-exception one, each passing straight to the base. This only works if EIdSocksError has the same overloads, so it and the other SOCKS and core exceptions get the same set at the same time. Delegating to the base, and not setting Message some other way, keeps the inner exception chain intact.

The nested metadata class hz also gets a public static hz field, azo, matching the fields the sibling entry classes get. What fills it is unclear and still needs a look. A test should build the exception each of the three ways and check Message and InnerException.